The emission-pulse code that tints the avatar during Link and Hwan skills keeps its per-mesh intensity multipliers in local variables whose names (base, armor, accessory) don't match what they drive. The comment has to explain that "armor" means face meshes and "accessory" means wing meshes. That is easy to misread and risks someone tuning the wrong value. The multipliers should be named for the body, face and wing meshes they actually scale, with all numeric values and visual behaviour left exactly as they are.

Right now the pulse routine declares three floats, partBase, partArmor and partAcc, and sets them in each of three branches. The Link branch uses 0.56/0.24/0.46, Hwan-Lv1 uses 0.64/0.24/0.50, and the Hwan-Lv0 fallback uses 0.72/0.24/0.56. Later, inside the material loop, intensity is picked as isFace ? partArmor : (isWing ? partAcc : partBase), and emiCol is scaled by it before it is written to the emission color property. So "armor" feeds face meshes, "acc" feeds wing meshes, and "base" feeds everything else, meaning the body. The only thing tying names to meshes is a comment that admits the mismatch. The names probably come from an older armor/accessory split that no longer fits this avatar.

I'm going to rename them to partBody, partFace and partWing. I'll update the declaration, all three branch assignments and the intensity selection, and reword the Link-branch comment so it no longer has to translate the names. Another option is to leave the names alone and strengthen the comment. But a name that needs a comment to decode it is exactly the confusion we're trying to remove, and the isFace/isWing test in the selection line already uses the mesh-class vocabulary. I'm not changing any values, and I'm leaving the nesting order alone. That order makes a mesh flagged as both face and wing take the face value, and keeping it avoids any behaviour drift.

These are locals, so nothing outside the method refers to them. I don't need to search the method for any other read of the old names I might have missed, because the compiler will flag those anyway. A test, or a quick side-by-side visual check, should confirm that body, face and wing emission colors for each of the three skill states are identical to before: emiCol times the same multiplier per mesh class.